CreateAnOverSpeedCurve builds both current and torque curves, but its parameter and local names suggest it only handles current. A torque curve's rated point gets read into a variable called ratedCurrent, which misleads readers. The names should describe what is actually used, with behavior unchanged.

CreateAnOverSpeedCurve takes a motor element, a curve tag and a second tag called elTag. It reads the speed points and the curve's Y values. It then reads the rated speed and the value under elTag, which it stores in ratedCurrent. If no speed point lies within 0.01 of rated speed, it adds the rated point to the curve. The DOL torque path passes XmlTag.RatedTorque as that tag, so the name ratedCurrent is wrong there, and elTag says nothing about what the tag is for. I will rename elTag to ratedValueTag and ratedCurrent to ratedValue.

This is a rename only. The same element is read, the tolerance check is unchanged, and the point is added under the same condition. Since the method is private, all its callers are in this class and need no edits if they pass arguments by position, though a quick search for named arguments is worth doing. In the load class, GetDOLTorqueOverSpeedCurve names its parameter motorElement even though it reads a load element, so I will rename it to loadElement for the same reason. A regression test could check that the torque curve gains the RatedTorque point when no speed point is near rated speed.